The self-test scenarios are hard to read and easy to misread. The local helper that only switches the session user has a name that says it approves something, even though the comment above it says approval happens in the following save call. Several local names use Turkish letters while the rest of the code is ASCII. Some names are cryptic abbreviations. The fee tests read tariff results through anonymous positional tuple members. Please make the test code say what it does, with consistent ASCII names and named fee results. No test should change in behaviour.

The scenario tests define a local function, `Onayla`, that only calls `Hkp.OturumAyarla(app, kim)`. It changes the session user and nothing else. The comment above it says so, and the actual approval is the `Kaydet` call with `kontrol_onayi = 1` that follows. Since "Onayla" means approve, every call reads as if the intern, the responsible lawyer and the reviewing lawyer were each approving the deadline. That is exactly what the assertions are meant to prove is not happening for the first two. I'll rename it to `GirisYap`, log in, so the try block reads as "log in as X, then attempt approval". The finally block that restores `onceki` stays as it is.

The rest of the file mixes ASCII identifiers with ones that contain Turkish letters: `duruşmaZamani`, `takipSüresi`, `düşük`, `varsayılan`, `ücretÖnce`. C# accepts them, but they clash with the ASCII convention used everywhere else, including `durusma`, `dosya` and `sure`. They also make the names awkward to type and search for. I'll change them to `durusmaZamani`, `takipSuresi`, `dusuk`, `varsayilan` and `ucretOnce`. User-facing strings such as "Düşük ücret" and the assertion messages keep their Turkish letters. Those are content, not identifiers, and changing them would alter the stored records and messages.

Some names are cryptic. `d2` holds the low-fee agreement record that was fetched back after saving. `dusukSozlesme` says that, and it pairs with `dusuk`, the id. In the `ZamanEkle` helper, the parameter `fat` is written straight into the `faturalanabilir` column. Naming it `faturalanabilir` removes the guesswork. The default of 1 stays, so existing calls like `ZamanEkle(30)` behave as before.

The fee assertions call `Hkp.AautNispi(app, 500000).Item1` and `Hkp.IcraVekalet(app, 20000, 20000).Item1`. `Item1` says nothing about which component is the fee. I want these to read `.Ucret`. That means the return types of those two helpers have to expose the fee under that name, probably as a named tuple element. That change lives in the helper's own file, and every other caller of these two helpers needs a look to make sure nothing else still uses the positional form. Renaming the element in place keeps the tuple layout unchanged, which I prefer to introducing a new result type. The numeric expectations don't change: 79000 for the nispi case, and the `icra_dairesi` maktu minimum for the small enforcement case.

I considered going further and renaming the role variables or splitting the long scenario methods. That would widen the change well past clarity fixes and make the review harder. These renames are local, apart from the tuple element, so the compiler will catch any use I miss. The one risk is a local rename that collides with an existing name in the same scope. `dusukSozlesme`, `ucretOnce` and the others need checking against the surrounding method, and `varsayilan` needs checking carefully because it is a common word.

There is no new behaviour to test. Every assertion and message stays the same, so the existing self-test run is the check. It should still pass, with the session user restored after the role swaps. The fee values read through the named member should match what `Item1` returned before, which shows the element I named is the fee and not some other component of the result.